Cancelling the email step in the CP window still uses an old, local set of authentication result values (Fail, Cancel) cast to uint. The other second-factor windows now report results through one shared set of values as int. Email should do the same, so callers read its outcomes consistently.

Today the email cancel command checks `_uvm.PasswordRecoverId`. If it holds a value, the command writes `(uint)AuthenticationResult.Fail`, which is recovery's way of reporting failure. Otherwise it writes `(uint)AuthenticationResult.Cancel`, then closes through the same `OnOKButtonClick` path that a successful OK uses. The OTP, SMS and Duo view models now cast values from the shared `ZALNERO.Interfaces.AuthenticationResult` to int and use the names `Failed`, `Cancelled` and `FailedRetry`. Email is the odd one out, so a caller comparing results could misread it.

I'll import `ZALNERO.Interfaces` and switch the two assignments to `(int)AuthenticationResult.Failed` and `(int)AuthenticationResult.Cancelled`. The recovery-versus-sign-in split stays as it is. OTP reports FailedRetry during recovery, but changing email's outcome is a separate decision, so I won't do it here. I still need to check that `_uvm.AuthenticationResult` is typed int and that the old local enum no longer clashes with the imported name. A test should cancel with and without a recover id and confirm the view model holds Failed and Cancelled respectively.